When a patient record (Patientenakte) is exported to PDF, any documentation note saved as structured content with a text and a list of attached images prints as raw JSON: braces, the "Text" key and the file paths all appear. Plain-text notes print correctly. The export should show only the note's text, with any attached files that still exist included. A missing file should simply be left out. The printed record is what gets handed on, so raw JSON in it is unusable.

Right now the patient-record export builds each entry from the note as-is. Every note becomes its Inhalt string plus two empty lists, one for images and one for PDFs, so JSON-shaped notes go straight to the page. The comment even says the notes carry their text only. I'll add a parser that runs per note. It trims stray NULs, spaces and newlines. If the content starts with "{" and contains "\"Text\"", it reads Text and the Images array with JsonDocument. Otherwise, or if parsing throws, the trimmed content prints as it is. That keeps old plain notes and malformed JSON readable instead of dropping them. For the images, I keep only non-blank paths that exist. Files ending in .pdf (case-insensitive) go to the PDF list, which the merge step appends after the note's page. All other files go under the text. This filling of the existing tuple shape means the merge code stays unchanged.

The test should export a JSON note that points at a nonexistent image, along with a plain note dated later. The plain note is put first in the input list, so the test also checks that ordering is by date. I expect two pages. The first page should contain the text and no "Text" or "{", and the second should contain "Besserung". The missing image must not break the export. PdfSharp draws the page numbers with a resolver that reads segoeui.ttf from $HOME/.fonts, so the test copies a DejaVu font there.